When the processing task VerarbeitungMdeBelege builds the engine for an MDE document, it is meant to prefer the pallet variant of a 074 builder when the pallet feature is present. That never happens: the plain 074 builder is always used, so MDE-25/26 behave as if the pallet assemblies were absent. Pallet-managed goods receipts and stock corrections are then handled without their pallet logic. Wanted: when the pallet feature and assemblies are present, the factory picks the pallet variant that belongs to the 074 builder a document type names. Builders already named in the pallet assembly should be taken as named.

BuildEngineFactory.GetBuildEngine splits a document type's "type" string into an assembly name and a type name. If tryRetrievePalettenVersion is set, BasicFunctions.HasRVB() is true and the assembly name does not end in "RVB", it first tries, silently, the same type with "Paletten" appended, in assemblyName + ".RVB". If that yields nothing, it falls back to the plain type. The pallet builders, though, live under belnetor.Sage100.Wawi.Mde.RENROZO, which is the assembly the PalFreigabe document type names. So the ".RVB" lookup probably never finds anything, and the silent fallback hides the miss.

The fix is to look in the ".RENROZO" assembly and namespace instead of ".RVB". I could rename the pallet assemblies to match the factory, but document types already name the RENROZO assembly directly, so changing the factory is the smaller and more consistent move. The guard has to change along with the suffix. With EndsWith("RENROZO"), a type already named in the pallet assembly, such as PalFreigabe, is taken as named. Leaving the old guard would send it to a pointless "RENROZO.RENROZO" lookup that fails silently before the fallback. The replacement relies on typeName.Replace(assemblyName, …) rewriting the namespace prefix, which holds for the 074 names like belnetor.Sage100.Wawi.Mde.Builders.MdeBuildAbf. The fallback for builders without a pallet variant stays in place. I'll fix the explanatory comment in the same step.

The tests should go through the factory exactly as the task calls it: GetBuildEngine with tryRetrievePalettenVersion true, on a seeded database with real MdeBelege rows. That needs a seed file, data/mde-pal-task-seed.sql, with document rows and whatever makes HasRVB() true there. That last part still needs a look.

The tests should pin down three mappings: MdeBuildAbf resolves to MdeBuildAbfPaletten, MdeBuildLagerKorrektur resolves to MdeBuildLagerKorrekturPaletten, and the RENROZO PalFreigabe is taken as named. A further test covers MdeBuildDummy, a document type marked istVerarbeitenNOP. It should resolve to MdeBuildDummyPaletten, and after Prepare and Execute the document's IstVerarbeitet should be non-zero while ELBELORLagerplatzbuchungen stays empty.